The `InstanceExecutor` class keeps the library it operates on in a private field named `yr`. The name says nothing about what it holds. Every schema upgrade step, index cleanup and event or album link update reads through it, often right next to code that uses the public `Library` property for the same object. That makes the upgrade and cleanup code harder to read and review. I want the field to have a name that plainly says it is the library instance, used the same way across every part of the class. Behaviour must not change in any way.

Right now `InstanceExecutor` takes an `Instance` in its constructor and stores it in a private field called `yr`. The public `Library` property just returns that field. Most of the class reaches the library through `yr` directly, but some lines mix the two. In `Cleanup_Indexes`, the key filter runs on `yr.Index.KeywordIndex` while the removal goes through `Library.Index.KeywordIndex`. In upgrade step 49, one chained assignment starts with `yr.Settings.InfoPanel` and continues with `Library.Settings.InfoPanel`. Both forms point at the same object. The two-letter name hides that, and it looks as if two different objects are involved.

Nothing is broken. The problem is readability, in code where a misread is costly. `UpgradeSchema` raises `SchemaAge` and then runs `UpgradeSchemaStep` for each version up to `InstanceExecutor.SchemaVersion()`. Those steps reset settings, drop records, rebuild index maps and rewrite picture-file links. Anyone reviewing them has to keep recalling what `yr` means. I'll rename the field to `_library`. The underscore prefix marks it as the backing field, and the word matches the existing `Library` property, so the link between the two is clear.

The code suggests another option: delete the field's direct uses and route everything through the `Library` property. I won't do that here. It would change every access from a field read to a property call. That is harmless, but it turns a pure rename into a change a reviewer has to think about. It also leaves the question of whether the property should stay the only access path, which is a separate decision. A plain rename keeps every expression the same except the identifier. That is easy to check and keeps the change free of behaviour changes. I'm leaving `ys` and the other short names alone; this change covers only this one field.

InstanceExecutor is a partial class, and other files use the field as well. So the rename has to reach all of them, or the build breaks. That includes the declaration, the constructor assignment and the `Library` getter. It also includes the query-album and set getters, `Build`, `TrashedIds`, `IObj_IsDeleted`, the bulk delete, tag update, live-album refresh and the geo helpers. In this file it covers the event merge and re-parenting, the schema steps, `Trash_RemoveOrphans`, `Cleanup_Indexes` and the defaults block at the end. I have to catch the forms a simple search can miss. These include `this.yr` in the defaults block, and uses inside lambdas such as `ForEach(p => yr.bfx(p))` and `delFiles.ForEach(p => yr.Index.IdsByKey.TryRemove(...))`. I'll also grep for any remaining `yr` as a whole word. It is short enough to collide with other identifiers, so I'll look only at exact-word matches.

I won't reorder anything while I'm in here. In the event code, the old link is still removed before the new one is added. The `ToList` snapshots stay in place, and the same `TryRemove`/`TryAdd` calls run in the same order. Each upgrade step keeps its exact version check, and the loop condition still compares with a strict less-than. `IsDBVersionGraterThenAppVersion` still uses a strict greater-than. The cleanups after the loop still run on every call. Mixed uses of `Library` alongside the field stay as they are. They read fine once the field's name matches the property.

The compiler is the main check, because any missed use of `yr` fails the build. Beyond that, the existing behaviour is what tests should pin down. A library loaded at a lower `SchemaAge` should end at `SchemaVersion()`, with each step applied once. `IsDBVersionGraterThenAppVersion` should report true only when the stored age exceeds the app's version. Merging events should move every picture-file link onto the new event and leave none on the merged ones. `Cleanup_Indexes` should remove the `DateTime.MinValue` date key and any index keys with no remaining pictures. If those tests pass unchanged before and after the rename, that confirms it is purely cosmetic.